Several local variables in the graphics terrain and voxel code have names that say nothing about what they hold. `yes` is the number of cells per patch side at a level of detail. `tempnorm` is a triangle's centroid, not a normal. `dif`/`dif2` and `t_lod2` are just as vague. Anyone reading the patch-range, centering or index-building logic has to reverse-engineer each value. These locals should get descriptive names so the code reads correctly. Behaviour must stay exactly the same.

In the patch preparation methods, including PrepareFromScalarGrid, `yes` is set to lod + 1. It multiplies Ind and Ind + (1,1,1) to give the inclusive start and exclusive end cell indices for the patch. The comment right below it already explains this as cells per axis, so `cellsPerSide` states what the comment describes. In the triangle-centering loop, `tempnorm` holds the average of the three points and is assigned to Center. Calling it a norm is actively misleading, because normals are computed nearby. I'll name it `center`.

The same cleanup fits the other graphics files I'm touching. In GetWorldCollisionPoint, `dif` and `dif2` are the start and end offsets from Offset, so `startdif`/`enddif`. In the index-building loop, `t_lod2 = lod / t_lod` is the vertex stride at that level, as the nearby comment says, so `step`. I'm keeping the changes purely lexical rather than also restructuring, for example folding the centroid into one expression. A pure rename is easy to review and carries no behavioural risk.

The edge cases are shadowing and collisions. The new names must not clash with existing fields or locals in the same scopes. `center` sits beside the `Center` property, which is fine given C# case sensitivity. Every use inside each method has to be renamed, including the several `yes` uses in both patch methods. A test only needs to confirm unchanged output. Generated triangle sets, centers, index buffers and collision points for a fixed scalar grid, LOD and ray should match what the code produces today.